When the balloon passes almost directly over a balcony figure, it gets flung sideways with a huge or even infinite horizontal velocity, because the push grows without limit as the horizontal distance shrinks. The figure's push should be capped the same way as the trumpet's, so gameplay stays controllable.

In Figure, while the figure is active, the balloon gets a horizontal velocity change of 1/dx times 30 times Time.deltaTime, where dx is the balloon's x minus the figure's x. The existing comment admits that dx of zero gives an infinite velocity, and a very small dx gives an absurd kick. The trumpet is getting the same fix, so I want the two pushes to behave alike: keep the 1/dx falloff and the sign that flips with the side, but clamp the factor to the range -2 to 2. That bounds it at dx of half a tile. I prefer a clamp over adding an epsilon to dx, because a clamp keeps the far-field strength exactly as it is and gives a plain, readable maximum.

At dx of exactly zero, 1/dx is infinity. Mathf.Clamp should bring that to 2 or -2, depending on the zero's sign, but it is worth checking that no NaN comes through. I also update the comment. The trumpet test now checks a close-range push of 1.2 per frame, which is 2 × 30 × the fixed step. A similar test for the figure, with the balloon right over it, should pin down the same capped value and the direction on each side.